The tests ingest files through two separate helpers: one for gridded formats and one for radar files, which lives inside the radar test class and sets up the renderer font. Tests should reach every format through a single shared ingest entry point, so coverage stays consistent and no test class depends on another.

Today the swath test calls GridIngest.Ingest, and radar tests call RadarIngestTests.Ingest. That second helper calls CompleteDecompress on the DataFile and then runs the file through an AnalysisDataSeries ingestor. A static constructor on the same class loads Renderer.OpenSans, because a sweep labels itself with that font. The export round-trip test also reaches into RadarIngestTests for its helper. Two entry points mean the font setup and decompression happen only on one path. They also leave the export test tied to an unrelated class. I'll merge both into one FileIngest.Ingest that accepts a path or a DataFile and returns List<Dataset>.

Font loading and CompleteDecompress should probably move into it, so grids and volumes share the same preparation. Every call site then switches over. The tests keep pinning what they already assert, such as the GPM DPR swath coming back as one GriddedDataset with a 3 by 2 ProjectedSquareGrid.